The printed briefing's weight-and-balance section still checks the aircraft's weight-and-balance model against names that the aviation library no longer uses. The other briefing outputs (the HTML briefing and the on-screen briefing) are moving to the library's current names, so this section has to follow. After the update, an aircraft with longitudinal moments should still print the longitudinal arm and moment columns, the graph and its note. An aircraft that also has lateral moments should add the lateral columns. Other aircraft keep only the name and weight columns.

Right now this document builder decides which columns to print by comparing the aircraft's model to `Garvelix.Aviation.WeightBalanceType.LongitudinalMoments` and `LateralAndLongitudinalMoments`. It does this in three places. The header row adds "Arm (lon)"/"Mom (lon)" for either value and "Arm (lat)"/"Mom (lat)" only for the lateral one. The entry row adds the matching arm and moment cells under the same conditions. The section after the table adds the `HelpWeightBalanceTakeoffFigures` paragraph and the `WeightBalanceGraphFlow` only for the two moment-based models.

The need comes from the enumeration itself. The sibling briefing code is switching from `CentreOfGravity`/`CentreOfGravityLat` to `Standard`/`Helicopter`, so those are the names the library now exposes. This file even used a third pair of names, which shows the naming had drifted across the outputs. I'll map the longitudinal-only model to `Standard` and the longitudinal-plus-lateral model to `Helicopter`, the same mapping the HTML table and the on-screen view use. That keeps the three renderings in agreement about which aircraft get which columns.

I could refactor the three checks into a shared helper that says whether a model has longitudinal or lateral moments. The comment in the sibling HTML code already warns that header and row rules must match or the columns shift. But the sibling files keep inline comparisons, and I want this change to stay a like-for-like rename with no change in behaviour. So I keep the inline conditions and keep the fully qualified `Garvelix.Aviation.WeightBalanceType` form this file already uses.

The header and row conditions must stay identical to each other. If one says `Standard || Helicopter` and the other tests a different set, a table cell lands under the wrong heading with no error raised. The lateral block must stay `Helicopter` only, and it must come after the longitudinal block so the column order is unchanged. The graph condition must match the longitudinal column condition, as its comment says. The formatting stays as it is: arms at two decimals, and moments converted through `ConvertMass` then rounded to whole numbers. Any other model, whatever the enumeration still holds, still falls through every check and gets only the name and weight cells. I'll also search the rest of the project for the old member names, because anything still referring to them will no longer build.

A test should build the table for a `Standard` aircraft, a `Helicopter` aircraft and one of another type. For each, it should assert that the header has the same number of cells as each entry row: four, six and two respectively. It should also assert that the graph and its help paragraph appear only for the two moment-based types.